The method that copies the level parameters into the outgoing message keeps each looked-up parameter in a variable named p, pp, ppp or pppp. These names say nothing about which parameter a variable holds, so the code is hard to read and easy to mix up. Each variable should be named after its parameter. Behaviour must stay exactly as it is.

The method reads four entries from levParams by name and copies their values into msg. It casts warningLevel and errorLevel to ActionParamInt and xLabel and yLabel to ActionParamString, then fills msg.warning, msg.error, msg.xLabel and msg.yLabel before handing msg to _instInterface.Connector.AddToIncomingQueue. The locals are called p through pppp, which adds one letter per line and carries no meaning. It would be easy to read a value from the wrong local while editing. I'll rename each local after the parameter it holds: warningLevelParam, errorLevelParam, xLabelParam and yLabelParam.

I'm only renaming. I'm not adding null checks. The existing comment already says a missing or wrongly typed parameter gives a null cast, and reading its value then throws. Changing that would change behaviour, so it is a separate decision. The locals are scoped to this method, so nothing else needs to change. No new test is needed, but any existing tests of this path should still pass unchanged.